Some add-on behaviour runs on worker threads. A worker can pop up a confirmation message box, or flip some state the test is waiting on. Our tests can't answer such a box or wait for that state, so these paths either hang the test run or go untested. The test support code needs a way to reply to a box raised from another thread and to wait, with a time limit, for a worker's result.

The test support module today holds shared helpers such as settings resets. Nothing in it deals with work that happens off the test thread. If a worker thread shows a MessageBox, the test thread has nothing to close it with, and the worker blocks forever. My fix is a background watcher thread. It polls Application.OpenForms for a visible form whose Text matches the caption, then sets DialogResult through box.Invoke so the change happens on the box's own thread. Enumerating OpenForms while another thread changes it can throw InvalidOperationException, so I swallow that and retry every 100 ms. The thread is marked IsBackground, so a box that never appears can't keep the process alive, and it stops after 20 seconds. I'm assuming a native message box is reachable through OpenForms; that needs checking with the add-on's actual boxes.

For waiting, a plain sleep loop would starve any UI work queued for the test thread. So WaitFor calls Application.DoEvents between 50 ms sleeps, gives up after 20 seconds, and checks the condition one last time. A test should show that a worker's box gets answered with the given result and that WaitFor sees the state the worker sets.